The TestResult pass and fail members are being renamed to upper case, PASS and FAIL. The window size/offset check still uses the old Pass and Fail names. Until it uses the new names, the project will not build once the rename lands everywhere.

This check reads the measured window size and window offset. It passes only when they are exactly 32 ms and 16 ms, and any other value fails. It records the outcome with itest.UpdateTestResult(TestResult.Pass) or TestResult.Fail. The enum members are moving to PASS and FAIL across the codebase. Other test files are switching their calls the same way, so the old mixed-case names probably will not resolve here. The fix is just to use TestResult.PASS and TestResult.FAIL in both branches.

The condition stays exactly as it is. So does the UpdateTestResultswithMapping call with its "Configuration found at" text and its measured-value message. I am not adding aliases for the old names, because that would keep two spellings alive. Any remaining references elsewhere still need a search to confirm none are left. A successful build covers most of this. A test could also confirm that 32/16 gives PASS and any other pair gives FAIL.